Switching game mode from the mode buttons is broken. After a switch, the code goes on using the old stage even though it has just been removed. The hard mode button also never records that hard mode was picked, so the mode buttons show the wrong state. Separately, the elevator and high elevator items seem to be charged twice at game start. Switching modes should give a fresh, working stage and the correct mode, and each item should cost exactly its listed price.

In the mode button handlers, `_removeStage()` runs and then the code reads `stageObj.GetComponent<StageMgr>().fWidth` to compute `StaircaseSize`. Nothing builds a new stage in between, so that read probably hits the destroyed old stage, and `_stageManager` keeps pointing at it. I'll instantiate `StagePrefab` right after `_removeStage()`, parent it to this transform, and reassign `_stageManager`, so the sizing code and everything after it work on a live stage. I'm not moving the sizing into a shared helper; repeating the three lines in both handlers keeps the change small. In `onHardButtonTouch`, `updateGameModeButton()` runs without the mode having been set, so I'll set `Singleton<UserData>.Instance.gameMode` to `GameData.MODE_ID.HARD` first. Whether other mode handlers set their mode still needs a look.

At game start, the elevator branches add the item price to `coinPrice` or `gemPrice` and then call `onDashButtonTouch` or `onDashHighButtonTouch`. My reading is that the price is probably charged again elsewhere, perhaps when the item is selected. I'll confirm that before dropping the additions here, and keep `isUseCoin` as it is. A test should check that each item is charged exactly once, that switching to hard shows hard as the active mode, and that `_stageManager` is a live, newly created stage after each switch.